The attachments window test never exercises uploading more than one file at once. A multi-file upload through the toolbar's upload button should be covered: every selected file needs to reach the page's attachments on the server and show up in the grid. Today a regression there would go unnoticed.

The test opens the attachments window for page 2 and waits for the grid to hold one row. It checks that `Lb_BaseUrl` points at `attachments/2/`, then moves straight to creating a new file with `FormNewFile`. Nothing here drives `TSB_Upload`, so picking several files in the open dialog is untested. I mean to add that step right after the base URL check. It answers the file dialog with two temp files, "one.js" and "two.js", clicks `TSB_Upload`, and waits until the grid shows three rows and no `FormPleaseWait` is open. The upload probably runs in the background, so a row count alone could pass before the work is done.

Then I assert on the server side, not only on the UI. The keys of `App.Server.Pages[1].Attachments`, sorted, should be exactly one.js, readme.txt and two.js. Afterwards I remove both uploaded files from the fake server. The later new-file step waits for a grid of two rows, so it relies on only readme.txt being there. I still need to check that the grid reloads from the server before that count, or the cleanup alone won't bring it back to one row.